Several UI tests fire form event handlers by looking up private handler methods by name through reflection, such as "MaskedTextBoxNumerico_KeyPress" or "PictureBoxSemaforo_DoubleClick". This ties the tests to the handlers' names and bypasses the Handles wiring, so a control that is no longer hooked up would still pass. The tests should raise the real control event, the way a user would, so they check the actual wiring and survive handler renames.

Right now the test file's `Chiama` helper finds a private method on the form by name and invokes it with a sender and event args. That means tests on DL_Rischio and Lavoratore name `MaskedTextBoxNumerico_KeyPress`, `MaskedTextBoxNumerico_Validating` and `PictureBoxSemaforo_DoubleClick` directly. If a Handles clause drops a control, say `MaskedTextBoxQtaAnno_3`, the test still calls the handler and passes. CascataTests and DitteQaTests do the same thing with `ListBox1_KeyDown`. I'd rather go through the control itself. Every WinForms Control has a protected `On<Event>` method (OnKeyPress, OnValidating, OnDoubleClick, OnKeyDown) that raises the event to whatever subscribers exist. So a shared helper on RispostaModali can take a control, an event name and the args, and invoke `"On" & evento` through reflection on `GetType(Control)`, non-public and instance. It lives there because every test file already uses that class.

Looking up the method on `GetType(Control)` rather than on the concrete type keeps the lookup unambiguous. The args object is passed by reference, so the assertions on `KeyChar`, `Cancel` and the cleared text still see what the handler changed. Some events may be declared further down the hierarchy than Control. For those the `On` lookup would probably come back Nothing, but all the events used here are on Control. The tests should keep asserting the same outcomes: the letter gets rejected, the digit is kept, Validating cancels and clears "abc", and the semaforo value at index 6 flips.